When a user's recently watched row is filtered to show only series, the episodes they watched are dropped, so the row comes out empty or incomplete. Setting the series filter should keep watched TV content, while the movies filter behaves as before.

The media type filter loop skips any item unless the section's filter is Both, or the filter is Movies and the item is a Movie, or the filter is Series and the item is a Series. That works for the TMDB rows, which resolve to whole series. A recently watched row, though, probably resolves to individual Episode entities, and an Episode is not a Series, so the Series filter discards all of it. The fix is to let the Series filter accept Episode as well, using an `is Series or Episode` pattern. This needs an Episode alias alongside the existing Movie and Series ones, and the Movies branch stays unchanged.

I'll extend the existing TMDB filter test. It will seed recentlyWatched with ids 14, 22 and 11, enable the UsersRecentlyWatched row and set its filter to Series. Then it will assert that alice sees only "Secrets", which I expect to be the episode among those ids. This checks that episodes now pass the Series filter while the other watched items are still dropped.